The host tests that drive DroidHost against the stub backend can only reach the logged-in app through one long inline script inside the start test. That script adds a "Server" account pointing at the backend's port, picks the demo database, chooses user AMU and types the password. New host tests are needed for screens that fail on their own layout or logic, such as care planning, falls and vital signs. They need the same login and the same process, port and backend plumbing, and they should not copy forty lines of UI steps to get it.

Today the start test in this class runs the whole path to login inline. It waits for MandantSelectActivity and taps DifferentAccountButton. On the phone it goes through BrowseActionDialog_Phone and "Add manually"; on the tablet it taps AccountSelectView_Add. It then fills AccountEditActivity with the name "Server" and the loopback URL on the given port, searches, picks the first found database "demo" and creates the account. Back on the account list it picks row 1, because accounts are listed by name and Demo comes before Server. Finally it selects the user AMU through UserBrowseDialog and types the password. The helpers FreePort, Run and WaitForBackend, and the DroidHostDriver class, are all private to the class.

The need comes from a new test class, ScreenFaultsHostTests, which imports this class statically. Its phone test first works with the splash log, tapping ivAppIcon until the log view shows and then tapping Continue, and only after that logs in. Its tablet test switches to offline mode after choosing the user and before tapping LoginButton. So the shared piece has to stop exactly after the password is typed. It must not tap LoginButton or choose a connection mode, because the callers do different things at that point. That is where I cut it: the new Login(host, port, phone) starts at MandantSelectActivity and ends with "type Password demo". The start test keeps its own "tap LoginButton" and everything after it.

I could have made the new class inherit from this one, or moved the plumbing into a separate fixture type. A static method on the existing class is the smallest step, though. The new file already reaches it with a using static, and the start test's behaviour stays byte-for-byte the same. Being in the same assembly, internal visibility is enough, so FreePort, Run, WaitForBackend, Login and DroidHostDriver all become internal instead of public. That keeps them out of the test surface that xUnit and other assemblies see.

There are edge cases to keep. The tablet's activity name is matched as "AccountSelectActivity " with a trailing space, so it does not also match the "_Phone" variant. That string has to move over exactly, along with the phone/tablet branches for the list, continue, search, user list and choose controls. The row index 1 depends on the seeded accounts listing as Demo then Server, so I am keeping that comment beside the pick. Login does not wait for the splash. Its first wait is on MandantSelectActivity, so callers like the splash test can do their own steps first, and I am stating this in the doc comment.

Nothing else in this class should change. The remaining uses of the helpers go through the same signatures, but the driver's members are reachable only as far as their own modifiers allow. Making the nested class internal probably does not require touching its methods. Still, I need to check that the Do method, whose returned text the new test reads, is not private.

As for tests, the existing start test on both form factors is the check that the extraction kept the flow intact. It should still reach MainActivity after LoginButton. The new host tests then exercise Login from two new starting conditions: after the splash log has been shown and dismissed, and followed by an offline login and data sync. That confirms the helper leaves the app on the password-filled login screen and goes no further.